The Main scene's home hub is only partly playable. A player who arrives from the title can open the profile panel, but several things go wrong. Renaming does not work from typed input. The BGM, SE and voice toggles in the sound settings do nothing. Panels that the scene should start hidden show up at once, including the present box, information, login bonus, lucky box and the gem charge modal's sub-panels. The login bonus days and the lists behind these panels are also not set up. The home panels should behave as a player meets them, so the new home tests can drive them.

The Main scene setup in this file sets a few things and then marks a list of objects inactive. That list covers the loading bar, the opening effect, the MyPage notice icons, and the PlayerInfo modals, which are gemChargeModal, notEnoughGemModal and bpRecoverModal. None of the player status controller's sub-panels appear in it. Neither do the present box, information or login bonus controllers. So these show as soon as the scene loads, when the real scene keeps them hidden until the player opens them. Inactive is applied as a whole gemChargeModal. Its chargesConfirmPanel, commercePanel, errorPanel and processing children are left active inside it, and once the modal is opened they would all show at once. I will list those children before their parent.

Ordering matters because GameObject.Find cannot see into an inactive parent. Every child has to be deactivated before its container. That is why the login bonus item children (iconStamp, iconTap, txtItemNum) come first in the final list and the controllers come last. The same rule applies to the parenting work. It has to happen while everything is still active, so it goes ahead of the last Inactive call.

For profile renaming, the decide button should start with isEnable false. The inputField must feed ChangeNamePanel.OnChangeInputValue, and the existing Listen helper already does that for InputField. The sound toggles need the same wiring into SoundSettingPanel's OnToggleBGM, OnToggleSE and OnToggleVoice. Listen currently only knows InputField with a string method. I would rather not write a second helper, so I will extend Listen: if the source has a Toggle and the target resolves, look up the method taking a bool, hook onValueChanged, and return. The InputField path stays as it is. One edge case is a target without a bool overload. GetMethod then returns null and the invoke would fail on the first toggle, which a test will surface quickly.

The home page buttons btnPresentBox, btnInformation, btnLoginBonus and btnOpenLuckyBoxPanel live under their controllers. If I deactivate the controllers, those buttons vanish too. So I will reparent each button to MyPageController, give it an Image so it is tappable, and start it disabled, since it stays greyed until its list loads. I will move its iconNotice and txtNoticeNum along with it, using a null-conditional because not every panel has them. btnOpenPlayerStatus also needs an Image. luckyBoxPanel moves up to the page as well.

The login bonus items need their own setup. Each monthly item (31) and start-up item (7) is disabled via LoginBonusItem.isEnable and moved into its window's container, so that hiding a container hides its days. The sized-list table also needs entries for LoginBonusController's tab/wrapper/item lists, LoginBonusGetPanel's reward lists, GemChargeModal's chargesItemList, and the spriteItemList of both ChargesConfirmPanel and ChargesItem. Otherwise those components will index into empty arrays.

The tests should pin down the behaviour a player sees. Renaming to "Zed" should close changeNamePanel, send ChangeName with Name "Zed", and show the name in txtPlayerName. Turning BGM off should stick in PlayerPrefs under IsBGMOn. The hidden panels should not be found right after the loading screen goes.